The capture wizard code and the helpers it calls on the connection class use names that are misspelled or misleading: IsPlugableDatabase, IsV9PackageInstalled, the sys-credentials dialog FromSysConnection, and elsewhere PrivelegesPassed, IsConnectionCanBeOppend and IsPERFSTATSExit. These slow down reading and make the code hard to search, and IsV9PackageInstalled is used as a gate for the version 9 export path, which its name does not make clear. I want correctly spelled names that describe what each check is used for, applied everywhere they are called. Capture behaviour must stay exactly the same.

In the capture setup code, the connection is asked two kinds of questions. IsPlugableDatabase, together with the trace-file checkbox, decides whether file history is updated, whether the sys-credentials dialog appears, and whether diagnostic_dest is switched in CDB$ROOT. IsV9PackageInstalled decides whether to check for an export that is already running and whether to queue QUEST_BMF_CAPTURE.ADD_FILE_ON_SERVER and set bIsExportV9. The dialog that collects the sys login is a class called FromSysConnection. Each of these is a spelling slip or a name that says less than the code relies on.

I am treating this as a rename and nothing more. Every call site keeps its condition, and the order of operands in each && stays the same. The ALTER SESSION and ALTER SYSTEM commands do not change, and neither does the dialog's constructor argument or its DialogResult.Yes check. IsPluggableDatabase fixes the spelling. For the version check I am using IsVersion9Server, because callers use it to choose the version 9 path and not to ask about a package. Whether the method body matches that name still needs a look, and I am not changing the body here. I considered leaving the old names in place as obsolete forwarding wrappers. That only keeps the confusion around, and these methods are probably used only inside this project, so I am renaming them outright.

Because the change is mechanical, the real risk is a caller I miss. The other wizard pages, the main capture form, the replay checks and the Permission class all call the same members, so they have to move together. That includes PrivelegesPassed, IsConnectionCanBeOppend, IsPERFSTATSExit and IsPERFSTATSEUserPassed, and the boolean field in Permission that is currently named Isv9_JVMDBMS_JAVAExists. Renaming FromSysConnection also means the designer partial class and any resource file tied to the type name have to follow, or the form will lose its layout. I also need to search for string or reflection uses of the old names.

A build that succeeds is most of the evidence. Beyond that, tests should confirm that a pluggable-database capture with a trace file still shows the sys-credentials dialog and still issues the CDB$ROOT diagnostic_dest commands. A version 9 connection should still add ADD_FILE_ON_SERVER and still refuse to start when an export is already in progress.